After a chapter's audio or picture download fails all of its retries, the retry counter stays maxed, so any later download on the same instance gets only one attempt. Each download should get its full set of attempts, whether the previous one succeeded or failed.

DownloadAudio keeps the attempt number in _readingAudioAttempt and passes it to the URL builder, so each retry can use a different source. The counter goes back to zero only on success. On the final failure it throws with the counter still at 3, so the next call on the same instance fails the under-3 check after its first try. The doc comment even describes this. DownloadPictures has the same flaw with _readingImageAttempt, except it just stops retrying instead of throwing.

I could reset the counter at the start of each public call. But both methods recurse into themselves for retries, so an entry reset would probably wipe the count on every retry. Resetting in the give-up branch avoids that. For audio, I reset before the throw. For pictures, I add an else branch for the case where the retries are used up. The doc comment needs updating to match. A test should make a download fail 3 times and then check that the next download on the same instance gets 3 attempts, starting from attempt zero.